The normal-map tool's control window has no way to adjust the HSV effect: it can be picked like the other effects, but there is nowhere to set how far hue, saturation and value shift, so it is not usable. Each of the three amounts needs its own adjustable field, in the same style as the other effects' parameter tabs. The preview should refresh when HSV is the active effect. Separately, a texture can only be loaded by going through the open-file dialog. Automated tests need to load an image by path without that dialog.

Right now the effect parameter tab control holds pages for the existing effects, up to Sobel, and nothing for HSV. The effect list and the tests expect "HSV" as the last key in EffectRenderer.Instance.Effects. The tab pages probably follow the same order as the effects combo box, so the new page has to go in after Sobel to keep that alignment. That means a new TabPage with TabIndex 8, added to EffectParametersTab.Controls after Sobel, plus the usual designer plumbing: a field declaration, SuspendLayout/ResumeLayout/PerformLayout on the page, and BeginInit/EndInit on each NumericUpDown.

For the inputs I'm using three NumericUpDowns with labels: hue shift, saturation shift and value shift. Each has two decimal places, steps of 0.01, and a range of -1 to 1. I leave Value at the control's default, which is zero, so a fresh HSV pass starts as no change. The range probably matches how the shader reads the shifts, with hue as a fraction of a turn. That still needs a check against the HSV wrapper so that a full-scale value means what the label suggests.

The handlers copy the Sobel ones on purpose rather than introducing a shared helper. Each one casts Effects["HSV"] to HSVEffectWrapper and writes the float into HueShift, SaturationShift or ValueShift. It calls UpdateDisplayTexture only when CurrentEffect.GetName() is "HSV". A change made while another effect is selected is therefore stored without redrawing, and it takes effect when HSV is chosen. A generic handler keyed on the control name would save a few lines. It would also break the pattern every other tab follows and make the designer wiring harder to read.

The second need is loading without the dialog. Today the load button's click handler builds the OpenFileDialog and, only on DialogResult.OK, loads ofd.FileName through RuntimeTextureLoader into WorkingTexture. The code after that if runs either way. I'm pulling everything after ShowDialog into an internal LoadTexture(string). The click handler passes the file name on OK and null otherwise. Inside, the null check replaces the OK check and the rest of the body stays outside the condition, so a cancelled dialog behaves exactly as before. Tests can then call the method directly with a temp PNG path. Making it internal rather than public keeps it off the form's public surface. The test assembly will need InternalsVisibleTo for that, and the project setup still needs a look to confirm it's there.

Edge cases: the ValueChanged handlers can fire during designer initialization if a Value were set there. I don't set one, so the Effects dictionary is touched only after the form is live. Still, Effects["HSV"] must exist before the user can interact, or the cast and lookup throw. Null stays the only "no file" signal; an empty string would go to the loader and fail there, same as a bad path did before.

The tests should check a few things. Effects lists HSV last and the combo box item count matches the key count. Every wrapper, HSV included, applies to a texture loaded through LoadTexture and keeps the source width. Setting each HSV NumericUpDown changes the matching wrapper property, and does so whether or not HSV is the current effect.